In ObjectivesManager, the names in the code that refreshes the three objective panels and in UpdateObjectiveIcon do not match what they hold. The variable that holds each panel's text component is called obj0, even while it is reused for the second and third panels. The icon method's parameter is called _objective, but it is a slot position (0, 1 or 2) that gets looked up through activeObjectives. Please rename these so the names say what they are. Behaviour must not change at all. This is a readability fix, so the next person does not mix up slot positions with objective indices.

The text-refresh block has two branches. When languageIsCharBased is true, it finds "_ObjectiveBackground_1", "_2" and "_3" in turn, takes the TextMesh under each, and passes it to UpdateObj with 0, 1 and 2. In the other branch it does the same with exSpriteFont. Each branch declares one local called obj0 and reuses it for all three panels. So on the second and third calls, obj0 holds the text for slot 1 and slot 2. Anyone reading UpdateObj(obj0, 2) could reasonably think objective zero is involved.

UpdateObjectiveIcon(int _objective) has a similar problem, and a more serious one. The value is switched on as case 0 and so on to pick a set of sprites. Then it is used as activeObjectives[_objective], and only the result of that lookup indexes Objectives to read ObjectiveType. So the argument is a slot number, and the real objective index is activeObjectives[slot]. Calling it _objective suggests the caller should pass an index into Objectives. That mistake would compile and quietly show the wrong icons, or go out of range, for most objectives.

I'm choosing plain renames: slotText for the local and _slot for the parameter. I thought about bigger cleanups the code invites. One is a loop over the three background names. Another is folding the nine repeated type-and-name checks into a lookup keyed on ObjectiveType. A third is caching activeObjectives[_slot] in a local. Each would help, but each changes structure, not just names. I want this step to be something a reviewer can confirm has identical behaviour. Restructuring can come later as its own change.

Nothing about behaviour may move. The GameObject.Find strings, the GetComponentInChildren types, the slot numbers passed to UpdateObj, the sprite names "Obj_Arcade", "Obj_Survival" and "Obj_Shop", and every enabled value stay exactly as they are. The Completed branch keeps hiding all three icons. The existing comment already says any other type leaves the icons unchanged, and it stays true. Renaming a C# parameter only matters to callers that use named arguments. Those would need a search across the project, though positional calls with 0–2 are probably the norm. The local's scope is each branch, so the two declarations of slotText don't clash, just as the two obj0 declarations didn't. I also need to update the param line in the XML doc comment so it names _slot and doesn't go stale. Filling in its empty description would be a nice extra.

Since this is a pure rename, the method signature's type stays int and the public name stays UpdateObjectiveIcon. Any scene or script that calls it by message string still resolves. Nothing serialized depends on a local or parameter name, so Unity scene data should be unaffected.

Tests should pin the mapping rather than the names. For each slot 0–2, set activeObjectives[slot] to an objective of each type: Arcade, Endless, All, Completed. Then check which of the three icons have renderer.enabled true for that slot's sprite group. Arcade shows only the arcade icon, Endless only survival, All only shop, and Completed none. A further case makes activeObjectives[slot] differ from slot. That proves the icon follows the objective placed in the slot, not the objective whose index equals the slot number.